The gondola cable car mod's test suite has no coverage for two behaviours players depend on. First, that cable routes built from a station and a tower are written to the save game and come back after the server restarts. Second, that a client asking for a cable preview between two nodes of a route receives a valid answer from the server. Without tests, a regression in either would only show up in play, where routes vanish on reload or preview stops working. Both need tests.

These tests all set up a world by placing kits with PlaceKit, then read routes back through Routes(h). The existing ones stop at what happens inside one running session. Nothing checks that a route lives past a restart, and nothing runs the preview round trip from client to server and back. I am only adding tests here. The production code should already do both things, so this pins the current behaviour down rather than fixing it.

For persistence I need a data directory that outlives one host, so I build a unique temp path and call Host.Start(data) twice on it, not Hosts.Start(). Placing a station and a tower 20 blocks apart should give one route with two nodes. After h.Stop() I check that save data exists under the "gondolacablecar:routes" key. On the second start I expect "Loaded 1 cable route(s)." in the output read from offset 0, and exactly one route with two nodes. The log text and the key string are the weak spots. If the mod words its log or names its key differently, the test has to match the real text, so I should check both against the mod before relying on them.

For preview I subscribe to CablePreviewReceivedClient on the client and send a CablePreviewRequestMessage. It names the two nodes of the one route and carries the route's Revision as ExpectedRevision, plus RequestId 7. Then I pump and tick once. The assertions check three things. The request id comes back unchanged. The status is Valid, and if it is not, the Reason goes into the failure message. Sag is positive.